In the level selection screen script, the helper that hides the lock overlay on unlocked level images is spelled with a stray capital, "ChecKLevels". The button handler `LevelActions` keeps the pressed button in a local called "hj", which tells a reader nothing. Both names make the script harder to read and search, and a comment refers to the misspelled name. The names should be clear and correctly spelled. The screen must behave exactly as it does now: the same unlock display, the same button pulse, and the same locked-level checks.

`LevelSelection` reads "LevelUnlocked" from PlayerPrefs and clamps the count to 3, because the lock-hiding routine indexes `levelimg` by that count. That routine loops up to `totallevels` and hides child 0 on each level image. It is declared as `ChecKLevels`, with an odd capital K. It is called from the setup code and again at the end of two later methods, right after `CheckButtons()`. Next to that call, the mixed casing reads like a typo. In `LevelActions`, the pressed button is fetched from `EventSystem.current.currentSelectedGameObject` into `hj`. That object is then used for the iTween scale pulse and for the lock check on "Dressing", "Leg" and "Face".

The fix is a pure rename. The method becomes `CheckLevels`, which matches `CheckButtons`. The local becomes `currentSelected`, which says where it comes from. The routine has no access modifier, so it is private. Its callers should all be in this class: the three call sites plus the comment above the clamp, which names it and also needs updating. Unity can reach private methods by string through SendMessage or Invoke, so I still need to search the project for the old name as a string before I am sure nothing else calls it. `LevelActions` is public and is probably bound to buttons in the inspector. Its name and its string parameter stay the same, so those bindings do not change. The local variable is invisible outside the method.

I am not touching any logic. The pulse still takes the x scale for both axes, as its comment explains. The clamp to 3 stays, and so do the `print` calls. Mixing behaviour changes into a rename would make the change harder to review. The same kind of cleanup applies in nearby scripts: the level selection animation method with a missing letter, a vague callback parameter name, and an alpha field named after water. I'll handle those the same way, as renames only.

No behaviour should change, so a check should confirm that everything looks and works as before. The number of level images with their lock hidden should match "LevelUnlocked", capped at 3. Pressing a level button should still pulse it from its scale divided by 1.1. Pressing Dressing, Leg or Face should only act when that button's child 0 is inactive. A full project build with no missing-method errors, plus a search for the old identifier, covers the remaining risk.